The test helper that auto-steers the cube can only stop when the cube dies or after a fixed play time. Round tests need to stop at an event, such as right after the first cooler is gathered, and then check what the run printed up to that point. Today neither is possible.

Steer in StartTest loops while the player's collider is enabled and PlayTime is below an optional untilPlayTime, which defaults to float.MaxValue. A test like CoolerTakesAFifthOfTheHeat has to stop the moment GatheredCount rises. It also wants to record Overheat on each frame before that happens, which a time bound cannot express. I will replace the float with a Func<bool> stop predicate that is checked every frame next to the collider test. Because the predicate runs once per frame before Engine.Frame, it can also sample state. Without a time cap, a predicate that never fires could hang the suite, so I keep a fixed guard of PlayTime < 100f. Any existing callers that pass a play time, or call Steer with no argument, probably need rewriting as a predicate, and that still needs a look.

The tests also need to read the whole output so far, not just what one Type call returned. So I add a protected Printed property that returns _out.ToString(). The cooler test should check that the heat after gathering equals (before plus one frame of heating) times 0.8, and that the output ends with the GatherSound line.